The command test class covers only a few commands, such as the diagnostics/info output. Most of what users run has no end-to-end check: exporting a definition, updating to a new Grasshopper version, inserting, setting parameters, regenerating, extracting guides, detaching, selecting similar blocks, editing guides, purging and deleting definitions. A regression in any of them would go unnoticed until someone hits it in Rhino. I want each of these commands exercised through its scripted form against a fresh document, with checks on the messages users see and on the resulting geometry, block records and layer state.

Right now the command tests stop at the info and diagnostics check. They start a fresh document and import the sample, but nothing runs the commands that build on that import. Each command I want covered can be driven through its scripted form with Host.Run and the text it prints. So the tests can assert on the user-facing messages as well as on the document afterwards: bounding boxes, block records and layers.

I drive everything through Host.Run instead of calling engine methods directly. The risk sits in the command layer: option parsing (PBSet takes "size" in lowercase), selection handling, message wording, and the undo and layer bookkeeping around edit mode. For repeated setup I add two small local helpers. One imports the sample, or a modified copy. The other finds an instance by id even when it is hidden, because edit mode hides the block and a normal object lookup would probably miss it. I also lean on Host helpers for inserting, selecting, taking a bounding box and writing a modified sample file. SolverTests.SampleBytes has to match the bytes the sample file is built from. Whether all of these already exist or need adding still needs a look.

The update test needs a second version of the definition. I build it from the sample by editing the META panel to version 2, renaming the Label panel to Caption, and swapping the Flip toggle for an integer parameter that keeps the same InstanceGuid and has a default of 7. One block is set to Size 2 and another to Size 0. The Size 0 block should fail to solve, since the Set test expects "Scale factor is zero" for that value. This pins down the migration rules: a dropped parameter is reported, a parameter that changed kind falls back to the new default, and a renamed panel's value ends up as "Sample path" under Caption. The summary should read one updated, one failed. The failed block keeps its old definition hash.

Several edge cases belong in these tests:
- PBSet clamps 9 to 5 with a warning. On an error it leaves the geometry as it was and writes "stale" into PB.State. It rejects an unknown parameter name.
- PBInsert in centimetres with scale and angle. A second plain insert must reuse the same variant definition. An unknown name must add nothing.
- PBDetach must avoid a name clash by appending " (2)".
- PBSelectSimilar must separate "same definition", "same values" and "stale state". The selected ids should be compared after ordering, so the order they come back in does not matter.
- PBRegenerate All must restore a variant whose geometry was changed directly through InstanceDefinitions.ModifyGeometry.

The edit test is the most stateful, so I check the layer state step by step. On entering edit mode, the other layers, including layer 0, are locked. The edit layer is current and holds one guide. If everything on it is deleted, PBEditDone refuses and the block stays hidden. After drawing a new line and finishing, the block is shown again, its bounding box reaches Y = 80, the stored guide matches the line, the edit layer is gone and the locks and current layer are restored. Running cancel after deleting must leave the guides untouched and the document with exactly one object. A definition with no geometry inputs should not enter edit mode at all. Instead it should open the object properties panel and keep the block selected.

Purge and delete close out the lifecycle. After one variant's only block is removed, PBPurge should delete exactly that variant. PBDelete must refuse while a block still uses the definition. Once the block is gone it must remove both the definition and its variants.